The routing dialogs look up shared button and message texts by bare numeric phrase IDs, such as 1 for the Cancel button. This makes the code hard to read and easy to get wrong. Each shared phrase should be referenced by a meaningful name, and the texts users see must not change.

The upload dialog's InitializeFooterTemplate builds the modal footer HTML by hand. It fills the upload button with CommonPhrases.GetText(languageID, 190) and the dismiss button with CommonPhrases.GetText(languageID, 1). That literal 1 says nothing about which phrase it is. The same kind of magic number appears across the sibling routing dialogs. The export dialog uses 33 and 1. The route and certificate dialogs use 0, 1 and 2 in their footers, 37 in a content template, and 461 for the delete confirmation. I am moving all of them to named CommonPhrases members. Here that means the cancel entry, and I keep the surrounding markup exactly as it is. I leave 190 numeric for now. It is probably not a shared phrase that the other dialogs repeat, but I still need to check that.

The main risk is a named member that does not map to the same ID as the literal it replaces. That would quietly swap a label, or break the three-argument String.Format on the delete-confirmation text. So each name has to resolve to the same text the old number gave. A test should render each dialog's footer and i18 entries for a few languages and check that the output matches what the numeric IDs produced.